Drawing into a texture with its own depth-stencil texture does not work. LoadRenderTarget takes a depth texture, but drawing still uses the screen's depth buffer until RestoreRenderTarget. Surfaces and state blocks fetched along the way are also never released. The depth texture should take effect at once, and RestoreRenderTarget should put the screen's depth surface back.

LoadRenderTarget sets the colour target on the device. For the depth texture it only stores the level-0 surface in depthTargetSurface, and its own comment says that RestoreRenderTarget applies it later. So while the texture is being drawn into, the device still uses whatever depth surface it had, and the one passed in only turns up afterwards. The fix is to set device.DepthStencilSurface right away. The comment changes to say the surface stays in use until RestoreRenderTarget puts the saved one back. I still need to check how SaveRenderTarget and RestoreRenderTarget use depthTargetSurface and make sure restoring puts back the depth surface that was saved.

GetSurfaceLevel hands back a Surface object, and the device keeps its own reference. So both the colour and the depth surface can sit in using blocks instead of being held or leaked. In the same way, PopState should dispose the StateBlock once it has applied it. A test should save the target, load a texture with a depth texture, and check that device.DepthStencilSurface is that texture's level-0 surface. It should then restore and check that the original depth surface is back.